Each message's serializer should treat that message's own protocol code as the default for field 1. Today AckFindOtherUser omits field 1 only when its code is REQ_FIND_OTHER_MINIGAME_USER, which is unrelated to this reply. It should omit the field for ACK_FindOtherUser, so an absent code decodes as that message's own code.

Right now the AckFindOtherUser writer reads obj.code once into a local. It skips field 1 only when that code equals REQ_FIND_OTHER_MINIGAME_USER. Every other code, including ACK_FindOtherUser, gets a field header, and every known one then gets a varint. So the one code this reply normally carries is always written, and a stray unrelated member is the implied default. The same mismatch runs through the sibling serializers: ReqLogIn, AckEndWorldBoss and others each compare against an odd member. I'm aligning all of them with their own REQ_/ACK_ code. I'm changing the member being compared, not adding a numeric zero test, because the default is defined by enum member. Only the test and the comment change.

The reader's default for code, and probably the class's member initializer, must name the same member. Otherwise a message without field 1 decodes as the wrong code. I still need to check that side. A test should check three things: ACK_FindOtherUser serializes with no field 1 and round-trips, REQ_FIND_OTHER_MINIGAME_USER now writes the 0x08 tag, and an empty payload reads back as ACK_FindOtherUser.